The XAML loading code in Lesson10's Workflow1 uses local names that describe the wrong thing. The manifest resource name is called a "resource locator URI", and the XAML reader settings object is called "tracking settings", though neither is a URI or about tracking. A helper that reloads assemblies has the same problem. Anyone reading the code is misled. The names should match what the values are, with no change in behavior.

In the Workflow1 loading method, FindResource returns a string that goes straight into GetManifestResourceStream, so it is a manifest resource name, not a URI. I'll call it resourceName. The XamlXmlReaderSettings instance sets LocalAssembly to the executing assembly and AllowProtectedMembersOnRoot to true, then is passed to the XamlXmlReader constructor. Nothing about it relates to tracking. Calling it readerSettings also pairs it with the existing writerSettings for the object writer. I could fold the names into fewer locals, but plain renames keep every call and argument order the same. Both variables are local to this method, so no other code depends on them.

The assembly-loading helper has the same kind of mismatch. GetPublicKeyToken's result is stored as originalPublicKey, and the fallback AssemblyName built from asmName.Name is called asmNameNoPublicKey, even though the token is set on it when present. I'll rename those to publicKeyToken and shortAssemblyName and make the comment say "public key token". The null check and the uncaught Assembly.Load stay as they are. A test only needs to confirm that Workflow1 still loads from its embedded resource.